The setup wizard code for the download-client step and the router step is hard to follow because two important locals have cryptic two-letter names. One holds the chosen torrent client and drives which panel and note appear. The other is the status label that shows the router connection test's progress, result or error. Anyone changing these steps has to trace back to where they are declared to know what they are. I want clear, descriptive names for both, with no change at all to what the wizard shows or does.

In the download step, the dlUi lambda reads the selected entry from TorrentClients.Kinds into a local called ck. It uses ck to decide whether the manual panel dlBox is shown, for qbittorrent or transmission, and whether the "none" note text is used. Next to it sits another local, kind, which holds the NAS type from Kind. Having ck and kind side by side makes it easy to mix up the torrent client with the NAS type. That is a real risk in the note expression, which checks both in one chain of conditionals.

In the router step, rs is the small label made by Small(routerBox, ...), sized to S(36) high. Two closures capture it. The layout lambda toggles its visibility together with routerBtn based on needTest, places it beside the button and clears its text. The async Click handler on routerBtn sets it to the "Preverjam …" message in Theme.Secondary, then to RouterTools.Summary(snap) in Theme.GoodText on success, or ex.Message in Theme.WarnText on failure. Because the label is declared in one place and used in two lambdas further down, a reader meeting rs in the handler has nothing to go on.

I will rename ck to client and rs to routerTestStatus. For the first I avoid "kind" or "clientKind", because kind is already taken in that same lambda for the NAS type, and the router handler also has its own kind for the router type. "client" reads correctly against TorrentClients.Kinds and does not collide with the kind local in that lambda. For the label, routerTestStatus says both what it belongs to and what it reports. That sets it apart from routerNote, the explanatory text under it. A broader cleanup, such as turning the label into a field like routerBtn or pulling the handlers out into methods, would change structure for no gain. A plain rename keeps the edit mechanical and easy to review.

The main edge case is C#'s rule that a local in a lambda may not share a name with a local or parameter in the enclosing scope. I still need to check that nothing named client or routerTestStatus already exists in the enclosing method or class scope that would clash or shadow. The compiler will reject a clash inside the method. A field with the same name would only be shadowed silently, so that part deserves a quick search. Every use of rs has to change, including the one where routerBtn.Visible and rs.Visible are assigned together, and every use of ck in the note conditional. A missed use will fail to compile, so nothing can be half-renamed without notice.

Nothing else should need to change. These are locals inside the method that builds the steps, so no other file refers to them. The user-visible strings passed to Loc.L stay exactly the same, so translation lookups are unaffected.

There is no behavior to pin down beyond "unchanged". A manual check or UI test should confirm the key behaviors. Choosing qBittorrent or Transmission still shows the manual panel and its note. Choosing "none" still shows the empty-downloads note. On the router step, the status label appears only when a test is offered. Pressing Preveri still shows the checking message, then either the summary in the good colour or the error message in the warning colour, and the button turns back on afterwards.